The WebSocket JSON-RPC client misbehaves under load and with real-world payloads. Replies whose text contains the word "method" anywhere are mistaken for incoming calls. Non-ASCII text that arrives in several frames can come out garbled. Overlapping sends can make the socket throw. The reply store is shared between timers, the receive loop and waiting callers with no coordination. Connection checks can overlap each other, and the "disconnected" notification can fire when it shouldn't or be missed. Replies should be routed correctly, text should decode intact, and connection state changes should be reported reliably.

Right now the receive loop decodes each frame on its own with Encoding.UTF8.GetString. A multi-byte character that straddles two ReceiveAsync reads is split, and each half becomes replacement characters. I'll create one UTF-8 Decoder per message and feed every piece through it into a char buffer sized with GetMaxCharCount for the receive buffer. I'll pass result.EndOfMessage as the flush flag so trailing bytes are held over until the next piece and flushed only at the end. Keeping the decoder per message rather than per connection means a broken message can't leak partial state into the next one.

OnMessage decides between "incoming call" and "reply" with receivedMessage.Contains("method"). Any reply whose result happens to include that word, as a key or a value, goes down the request path, and its waiting caller never gets it. I'll replace the substring test with a real parse. The text counts as a request only when the root is a JSON object with a top-level "method" property. A JsonException falls back to false, so unparseable text goes to the reply branch, where its own exception handling applies. The logging filter comment further down still describes a substring test on the whole message, and I'm leaving that behaviour alone.

ClientWebSocket does not allow more than one outstanding SendAsync at a time. Two places send: the response to an incoming call inside OnMessage, and the request path that returns objectToSent.Id. These can run concurrently, because the receive loop answers calls while callers are sending requests. I'll serialise both through a SemaphoreSlim(1,1) with WaitAsync, and release it in finally so a failed send can't wedge the lock. A plain lock isn't possible here because the send is awaited.

CallBackDataList is touched by the receive loop (Add), the cleanup timer (enumerate and Remove) and the polling loop in the waiting method (TryGetValue and Remove), all without synchronisation. Enumerating while another thread adds can throw, or worse, silently corrupt the dictionary. Since none of these sections await anything, a lock on the dictionary itself is enough. In the polling loop the Task.Delay stays outside the lock, and only the lookup-and-remove goes inside; a break out of the lock block is fine. I'll also update the property's doc comment, which currently says it is used without a lock.

ConnectionCheck is an async void timer callback. If StartWs takes longer than the timer period, a second invocation starts while the first is still reconnecting. I'll guard it with an int flag using Interlocked.Exchange. A caller that finds the flag already set returns before the try block, so only the run that claimed the flag resets it in finally. Separately, the failure branch currently fires ConnectionChanged(false) based on !IsReconnecting. That probably ties the event to reconnect bookkeeping rather than to an actual transition. I'll capture IsConnected before StartWs and raise the event only when we were connected before, so it fires once per drop and not on every failed retry.

Tests should cover several things. A message whose multi-byte character is split across two frames should decode exactly. A reply whose result contains the string "method", and a request with a top-level method, should each be routed correctly. Non-JSON text should not be treated as a request. Many concurrent sends should complete without an InvalidOperationException. The cleanup timer running alongside adds and takes should not throw. When a check runs while another is in progress, it should return immediately. ConnectionChanged(false) should be raised once when an open connection fails to reconnect, and not again on later failed attempts.